The immigration forms compare procedure types against bare numbers: 64 for the CE duplicate check, 62 for the RCE inscription branch, and 55, 58 and 59 when fetching the last approved prior procedure. Readers cannot tell what each number means without looking it up, and a typo would compile without complaint. We want these checks to refer to the procedure types by name. Behaviour must stay exactly the same, and the meaning should be clear at each call site.

In this form, two methods branch on tramite.IdTipoTramite == 64 before building a new TramiteInm from the person's carnets. A later block takes the RCE inscription path when m_carnetExt2.IdTipoTramite == 62. The sibling FrmDuplicadoCE has the same 62 check. Another form passes 55, 58 and 59 to TramiteInmLeerElUltimoAprobado for the L, C and V motives. The values themselves are correct. The trouble is that they are unexplained literals, scattered across several forms. I plan to use the named members of TipoTramiteIMN in Torbeto.Sim.Comun: DUP_CE, INS_RCE, SOL_VISA, CAM_CALMIG and CAMCLAVISA. Each needs an (int) cast because IdTipoTramite and the service parameter are integers. I still have to confirm that each member's underlying value matches the literal it replaces. That check is the whole correctness risk here.

I prefer this to local constants in each form because the enum already lives in a shared namespace and can serve every file. Local constants would just duplicate the table. Each touched file needs a using for Torbeto.Sim.Comun. For the nullable IdTipoTramite, comparing against an int cast keeps the existing lifted semantics: null still compares unequal, and the redundant null checks stay as they are. A test should pin down that each enum member equals 64, 62, 55, 58 and 59 respectively. It should also confirm that the duplicate and RCE branches still fire for those types.